Message parts and headers come out wrong. Nested attachment parts appear ahead of earlier top-level parts instead of in document order. Selecting a message can wipe or corrupt the attachment list stored on that message. Stale messages survive a new fetch, and one request path never populates results. Lists should reflect exactly the current message, in document order, and reset cleanly.

Right now the part parser calls this.parts.Insert(index, part), where index is the position within the current nesting level. Subparts therefore land at low indexes, in front of top-level entries that were already added, and the comment there admits it. Appending each part as it is visited gives a plain depth-first document order, which is what callers expect. When a message is selected, parts is cleared and then simply replaced by message.GetAttachments(), and headers by message.GetHeaders(). Both fields then alias the message's own lists, so the next Clear() or parse wipes the cached summary. Copying with AddRange keeps them separate. I probably also need to make sure headers are cleared before they are filled, since only parts is cleared there.

In the single-message fetch branch that sets the format query, messages is never cleared, so earlier results pile up. Another request path calls dQ and bW(2) and then breaks without parsing. The role of bW is unclear, but that path should call ParseResponse like the others. The reset in the other component should also clear the mailer's collection. Tests should check that nested parts come back in order, that selecting the same message twice keeps its attachments, and that a reset or new fetch leaves no stale entries.